Inside the Dravonor.Synapse.Helper namespace, bare references to `Encoding` no longer reliably mean the standard .NET text encoding type. The helpers that encrypt, serialize, sign and log text must keep using UTF-8 exactly as before and still compile.

The RSA helper converts text with `Encoding.UTF8`. `Encrypt` uses `GetBytes` before `publicKey.Encrypt`, and the decrypt path uses `GetString` after `privatekey.Decrypt`. Both rely on the short name resolving to System.Text's type. Another `Encoding` is probably now reachable from Dravonor.Synapse.Helper, so the short name is ambiguous or binds to the wrong thing. The same pattern appears in the XML serialization settings and base64/PEM helpers, the XML signing loaders, the trace listener's `File.AppendAllText`, and `UTF8StringWriter`.

A per-file `using` alias would be shorter. I'd rather write `System.Text.Encoding` at each use, because `UTF8StringWriter` overrides a property that is itself named `Encoding`, and the full name leaves no doubt there. Behaviour must not change: same UTF-8 bytes, same OAEP flag. A test should round-trip non-ASCII text through RSA encrypt/decrypt and through XML base64 encoding.